When a ship's crew is wiped out, the ship surrenders, but that doesn't make it any easier to board. Its boarding areas open only once its sails are shot below 15%. The nearest-ship search used for targeting and approach also skips surrendered ships when asked to skip beaten ones, so nothing steers toward them. A surrendered ship should be treated as waiting to be boarded: boardable whatever its sails, and still found by the nearest-ship search. Only ships that are actually defeated should be skipped. This lets the player take a ship by killing its crew, not only by wrecking its rigging.

Today `DamageShip` works out `boardable` from five conditions: not `DEFEATED`, not `is_Me`, hull above zero and no `UnderAbordage`, plus sails below 15% of `Max_HP_parus`. Only after it has toggled `BoardingArea1` and `BoardingArea2` does it check `team_HP` and set `ESC_SURREND`. Surrender therefore has no effect on the boarding areas. In `FindNearesShip`, `skipBeaten` drops both `DEFEATED` and `ESC_SURREND` ships. A ship that gave up to crew loss can't be boarded unless its sails also happen to be down, and the search won't return it either.

I'll move the surrender check ahead of the `boardable` computation, so the same call that empties the crew also opens the areas. I'll also make the sail condition an OR with `ESC_SURREND`. The other guards stay as they are. A defeated or sinking ship, the player's own ship, and a ship already under boarding all keep the areas closed. I considered opening the areas from wherever surrender is handled elsewhere. But `DamageShip` already owns the area toggling, and a refresh call re-applies state, so keeping it here means a reload or refresh derives the same result. The surrender check keeps its `Max_HP_team > 0` guard, so ships with no crew pool never surrender and never become boardable through that path.

For `FindNearesShip` I'll narrow `skipBeaten` to `DEFEATED` only, and reword both doc comments so they say a surrendered ship still counts. Every caller passing `skipBeaten` will now see surrendered ships. I still need to look at those callers. An AI that uses the search to pick a fire target might keep shooting a ship that has already given up, and that would be wrong even though approaching it to board is right. If so, that caller needs its own `ESC_SURREND` check.

The landing test should exercise the real path, not inject damage directly. It places a pirate alongside, selects chain shot and fires broadsides until `foe.ESC_SURREND` is true. It then asserts that `BoardingArea2` is active and sails up to it until `Explore.AbordageMode` starts with the foe as `UnderAbordage`. The key check is that the areas are open because of the surrender, and that this happens in the same damage call that set it.